In the method that inserts order lines, a local variable named `clu` holds the constant 1 that is passed to `JL_ZatwierdzPozycje_Server` for every line. The name does not say what the value means, so anyone reading or changing this code has to guess. Please rename it so its role as the unit conversion factor (przelicznik) is clear. Behaviour must stay exactly the same.

`DodajLinieZamowienia` declares `int clu = 1` and passes it positionally to `WfMagContext.JL_ZatwierdzPozycje_Server`. It sits after the unit argument, which is chosen between `prod.JEDNOSTKA_PROD` and `linia.Unit`, and before `ref zatw`. The comment above it already says the value is a constant 1 on every line. The name `clu` is unclear. Given where it is passed, this argument is the unit conversion factor, so `przelicznik` matches the Polish naming used in the rest of the method. I am keeping it as a local variable rather than inlining the literal 1 into the call, because a named local documents the argument, and an anonymous 1 among many positional parameters would be harder to read.

This is a rename only. I update the declaration, the comment that refers to it, and the single use in the call, and leave the value and the argument position alone. Other references to `clu` inside this method still need a look so nothing is left pointing at the old name, and the build will catch any I miss. The constant does not change, so there is nothing new for a test to check. An existing test of line insertion, if there is one, should still see 1 passed as the conversion factor.